When the tip site number is 1000 or higher, its sub-locations are not recognised. Vendor ids such as "1000.001" should count as sub-locations of site "1000". Separately, the ticket upload summary log should report how many tickets actually succeeded.

When loading vendors, I parse Program.InstallationSettings.TipSiteNumber as a decimal. I then build tipSiteIdPrefix with the "N0" format. "N0" adds group separators that follow the culture, so 1000 becomes something like "1,000." and never matches ids like "1000.001". Sites below 1000 happen to work, which is probably why nobody noticed. Switching to "F0" keeps zero decimals but drops the grouping, so the prefix comes out as "1000.". I keep the decimal parse rather than using the raw string, so the number is still normalised as before. Culture still decides the decimal mark, but with no fractional digits that should not matter.

The upload summary log passes iCounter where the "succ" slot should be iSucc. I fix it while I'm in this code.

For the test, I assert that both SubLocations and GetSubLocations(null) return "1000" and "1000.001" when the tip site number is 1000.